The receipt's order-type label is picked by comparing the restaurant order's source type against sale-invoice type values. Because of this, delivery and dine-in orders can be labelled wrongly. Each restaurant order should print DELIVERY, DINE-IN or TAKE-AWAY according to its actual source type.

Right now `_OrderSourceType` is compared with `enSaleInvoiceType` members. DELIVERY is printed for REGULAR_DELIVERY. DINE_IN is printed for REGULAR_DINING or OTHER. Anything else falls through, and per the comment it prints as take-away. `_OrderSourceType` holds a restaurant order source type, so this compares values from two unrelated enumerations. It only works if their numbers happen to line up. Other screens that branch on `OrderSourceTypeIdFK` are moving to `enRestuOrderSourceType` in this same effort. I'll follow that here and compare against Delivery, then TableService or RoomService, rather than keep a mapping between invoice types and source types.

Room service is served where the guest is, so grouping it with table service under Dine-In matches the old intent of "regular dining plus other". The comment above the branch needs rewording to name table and room service. Whether Dine-In is the right label for room service needs a quick check with whoever owns the receipts. A test should print one receipt for each source type. Delivery, TableService, RoomService and TakeAway should each get their label. An unknown value should fall through to take-away.